In KeyDownForLBItem, two branches each re-point the status and action panels at the selected page's list item before showing the indicator panel. Each branch does this with the same four lines: it fetches the container, finds its ContentPresenter, and looks up "StatusControlsPanel" and "ActionControlsPanel" in the item template. Because the lookup is copied, a change to template names or lookup logic has to be made twice, and the copies can drift apart. I want one shared place for this lookup, with both paths behaving exactly as they do today.

In KeyDownForLBItem there are two branches that run when a page's ListBoxItem is selected and _bShowingActionPanel is false. Each one takes the container from lstOfImages.ItemContainerGenerator.ContainerFromIndex(pageIndex), finds its ContentPresenter with FindVisualChild, and then calls ContentTemplate.FindName with "StatusControlsPanel" and "ActionControlsPanel" to set _statusControlPanel and _actionControlPanel. After that it sets _bShowingActionPanel, picks _igpCustomListitem from ListOfFixedPageData, and calls AddIndicatorPanel. The panel lookup is not the only duplicated part. The rest of each branch has to stay where it is.

I'll move the four lookup lines into a small private method that takes the ListBoxItem and assigns both fields. The alternative is a helper that takes pageIndex and does the whole activation sequence. I'm not doing that, because the two branches differ in their surrounding conditions, and folding more into one helper would be a behavioural refactor rather than a pure extraction. Taking a ListBoxItem rather than an index also lets other places that already hold a container reuse it, if any exist. That is probably worth checking elsewhere in the file, but not required here. Each call site passes the result of ContainerFromIndex cast with "as ListBoxItem". That keeps the existing evaluation: the condition already fetches the container and reads IsSelected, so inside the branch the container is non-null just as before.

On edge cases, the helper must not add new failure modes. If FindName returns something that isn't a WrapPanel, the "as" cast still gives null, exactly as now. I won't add null guards, because that would quietly change behaviour, and AddIndicatorPanel presumably deals with those fields. The order is unchanged: the panels are assigned before _bShowingActionPanel and _igpCustomListitem are set.

No other code needs to change. A test, probably a UI-level one, should confirm that in both key paths, selecting a page and triggering the indicator panel puts the panel inside that page's StatusControlsPanel and ActionControlsPanel, and that pressing the key again on another selected page moves the panels to the new item.